Two schedule actions in this controller misbehave. When a schedule level has no weekly schedules yet, the full rebuild never runs, so that level is left empty. Separately, addSchedule reports "OK" even after an internal exception, such as an out-of-range day, so callers believe a failed add succeeded. A level with no weekly schedules should be rebuilt, and a failed add should be reported as an error.

In the weekly-schedule method, doitNew starts false, and the only assignment inside the loop over found schedules also sets it to false. The branch that rebuilds everything when doitNew holds can never be reached. The existing comment already admits this. The intent is plainly "rebuild if nothing exists," so I'll initialise doitNew to true. The loop already clears it as soon as any schedule s is found, so the rebuild happens only when no weekly schedule exists. That is a one-word fix, and it is better than adding a separate count check on sls. I also need to rewrite the comment to match. A test should cover a level with zero weekly schedules, where the rebuild runs, and a level with at least one, where it does not.

In addSchedule, the catch only logs through AjouteDebug and then falls through to return "OK". The clearest case is an explicit day outside 1–28: new DateTime(1900, 2, day) throws, and the caller is still told it worked. I'll return "error" from the catch. I'm reusing the string the method already returns from its own checks, so callers probably need no new handling, but that is worth checking. The comments near the DateTime construction and the final return need updating too. A test should pass an invalid day and expect "error", while a valid add still returns "OK".